The backing field for the CurrentUserAgent property is misspelled as _currentlUserAgent, with a stray "l". The typo makes the code harder to read and search, and it breaks naming consistency with the property. The field should be named correctly, with no change in behavior.

The CurrentUserAgent property is backed by a private field named _currentlUserAgent. The getter sets that field lazily from OriginalUserAgent when it is null. The setter skips the update when the value is unchanged, logs and returns if setting the agent fails, and otherwise stores the new value. The logic is fine; only the name is wrong. Anyone searching for the backing of CurrentUserAgent by name misses the field, and the stray "l" looks like a mistake.

The fix is a plain rename to _currentUserAgent at every use: the declaration, the null check and assignment in the getter, the return, the equality check in the setter, and the final assignment. The field is private, so the rename probably affects only this class, but I should still search the project for any reflection or string-based lookups of the old name. There is no behavior to test beyond confirming that everything compiles and the lazy default and identical-value skip still work.